Each scene test class (tutorial, house, monsters, hints, pages) carries its own copy of the same helpers: running host commands while checking for exceptions, starting a fresh device that has reached every chapter, opening a chapter, and reading Progression's state. The copies are already drifting apart. They should live in one shared place so a fix or change happens once.

In TutorialTests, Do runs each command through GameHost.Execute, asserts that EngineHost.exceptions is empty and returns the screen print. Chapter(n) starts GameHost on a temp data folder under "tuttests", sets FurthestLevel to 5, saves, restarts, then clicks Night n and waits 1.5. The other test classes repeat this with small differences. Some take host options and some don't. MonsterTests also clicks the dialog button. PagesTests adds ControlMode and a variable furthest level. State() is written with two different reflection styles. I'm moving all of this into one internal static Play class and importing it with using static, so the call sites stay Do(...) and Chapter(n).

In Play, the device setup takes a prefs callback, so PagesTests can set its own prefs. It also takes optional host options. Classes that wrap the shared helpers (MonsterTests, HintTests, PagesTests) call Play.Chapter or Play.Do explicitly, because their own methods of the same name would shadow the imports. The temp folder becomes a single "playtests" root. Each run still gets its own GUID, so tests stay isolated. The tutorial tests should pass unchanged, since the behaviour they rely on is the same.